When the multiplex recorder's callback length changes, listeners get an event still holding the old-sized array. A larger chunk fails the copy, and a smaller one leaves a stale tail. start() also always reports success and marks recording even when the engine fails to start.

In the callback, the incoming buffer is copied into mData, which is reallocated when len changes. The cached mAudioEvent still wraps the array it was built with, and later calls do Array.Copy(mData, mAudioEvent.mData, len). When len outgrows that old array, the copy throws and the frame is only logged. When len shrinks, the longer old array is handed on with leftover bytes. Giving the event the current mData by assignment is simpler than resizing the event's array and copying into it. It also drops the extra copy. The event's other constructor values (0, 1) are unclear to me, and I leave them as they are.

start() ignores the result of IMultiplexCore.start. I'll set isReordingFlag to ret == 0 and return ret, so callers can react as the other recorders now do. A test should feed chunks of growing and then shrinking length and check the delivered array each time. It should also make start fail and confirm isRecording() stays false.